Formula folding in the editor only works within a single line. A function call or array literal that spans several lines cannot be collapsed, because any opener left open at a line break is dropped. Long multi-line formulas should fold as a whole call or array, so they are easier to read and navigate.

Today FormulaFoldingStrategy scans the text character by character and treats '\n' as a full reset. It clears the openings stack and arrayOffsets, sets insideString to false and zeroes bracketDepth. So a "(" or "{" left open at the end of a line is thrown away. Its closer on a later line then finds no matching opener and is ignored, and the multi-line call never folds. Quoted strings and [parameter] references really can't cross a line, so resetting insideString and bracketDepth is right. It is also a useful safety net: a stray quote or bracket can't corrupt state past its own line.

The fix is to stop clearing the two stacks at a newline and keep the other resets. Unclosed openers still produce no folding, and unmatched closers are still ignored. The summary comment has to change to match. The sibling folding code (functionStack, braceStack) clears its stacks at a newline in the same way, so it needs the same fix to keep the two consistent. Tests should cover:
- a call opened on one line and closed several lines later, folding over the full span;
- a multi-line array;
- nested calls across lines;
- a quote left unclosed on one line that doesn't swallow the next line;
- same-line folds behaving as before.